The eight home-area picture boxes on the main form (green_home01 through green_home04 near the top, white_home01 through white_home04 near the bottom) paint an opaque rectangle behind their images. Where a piece image has non-rectangular or see-through edges, the control's solid background shows as a box around the piece and covers the board artwork underneath. The home slots should blend into the board the way the artwork intends, showing only the piece graphic inside each slot's border. This matters because the opaque boxes make the board look broken and unpolished.

Right now each of the eight home picture boxes on MainFrm gets only a FixedSingle border, StretchImage sizing, a location and related layout settings in the designer code. Their BackColor is never set, so it probably falls back to the default control color inherited from the form or system. With StretchImage, whatever image is assigned fills the whole client area. Any transparent pixels in that image are not see-through to the board, though. They show the control's own background, which is a flat rectangle.

That is the cause of the visible boxes. The pieces are likely drawn with transparent surroundings, and the board behind them has its own artwork. WinForms supports a Transparent BackColor on controls like PictureBox. It works by having the control paint its parent's background into its own area before drawing the image. So setting BackColor to Color.Transparent on each home box is the direct fix, and it belongs in the designer initialization so the form designer keeps it.

I could instead paint the pieces myself in the form's Paint handler, or pre-compose the images onto a board-colored background. Both are heavier. Pre-composing would also break if the board image or the home positions change. The designer already configures these boxes property by property, so one more property on each keeps the change small and consistent. I apply it to all eight so both players' homes behave the same.

There is one limit I need to keep in mind. WinForms transparency only shows the parent control, not sibling controls that overlap. If the board graphic is itself a sibling PictureBox rather than the parent's BackgroundImage, the home boxes will show the parent's background instead of the board. I probably need to check how the board is hosted at locations such as (685, 51) and (685, 548). If the board is a sibling, the home boxes may need to be parented to it. The FixedSingle border stays, so each slot is still outlined. An empty slot with no image will now show the board through it rather than a gray square, which seems like the intended look. Other boxes on the form, such as board cells or a dice display, may have the same problem and are worth checking, but this change covers only the home slots.

Testing here is mostly visual. With a piece image that has transparent edges placed in each home slot, the board artwork should show around the piece, and no solid rectangle should appear inside the border. I also want to confirm that an empty slot shows the board background. A lightweight automated check could construct MainFrm and assert that each of the eight home boxes reports Color.Transparent as its BackColor.